The pet airvehicle panel has a private method named `RandListShow` that displays the rank list. The name reads like "random" and does not match its sibling `RankListCreatePet`. It should be called by its proper rank-list name so the code is easier to read, with no change in behaviour.

In `MainPetAirvehiclePanel`, `RankListCreatePet` is called first. Its callback calls `RandListShow(currentTop, ...)`, and that callback then clears `lastCurrentop` and refills it from `currentTop`. `RandListShow` is a private method that takes the current top `StuInfo` list and an `Action<bool>` callback, then walks the entries with their indices to show them. "Rand" looks like a typo for "Rank", and it suggests randomness that the method does not have. I'm renaming it to `RankListShow` to match `RankListCreatePet`. This fits the other naming cleanups going in alongside it, such as `OnRemoveRedIcon`, `pageData` and `upXAxis`.

The method is private, so the declaration and the call site in this class are probably the only references. I'll still search the project for the old name in case something refers to it by string, such as a coroutine or a `SendMessage` call. Nothing in the method body changes. A test only needs to confirm the project compiles and that the rank list still shows and updates `lastCurrentop` as before.